Several controls on this form are exposed as public fields even though, as far as I know, nothing outside the form needs them: the alarm list, the PLC and licence status labels, the server port grid and its new-port and description inputs, and the activation status label. Because any other class can reach in and change them, it is hard to tell who owns the form's UI state. These controls should be visible only to the form itself, with no change in behaviour, and the project should still build cleanly.

The designer field declarations mix access levels. Most controls are private, but listBox_Alarm, toolStripStatusLabel_PLC, toolStripStatusLabel_Lisans, dataGridView_ServerPort, numericUpDown_YeniPort, textBox_PortAciklama and label_AktivasyonDurum are public. That lets any code holding a reference to the form read or write these controls directly, so the form does not control its own UI.

My plan is to change those seven declarations to private and leave everything else alone. radioButton_Online, radioButton_Offline and textBox_AktivasyonCode stay public for now. I have not confirmed whether other code uses them, and it is safer to narrow only the fields I am confident about than to tighten everything at once and find a hidden dependency. I am editing the declarations directly because they live in the designer-generated part. I also want the designer's Modifiers property for each control to end up private, so the next regeneration does not quietly put public back. I still need to look at the form's resource/designer metadata for that.

The main risk is compilation. If any other class reads listBox_Alarm, updates toolStripStatusLabel_PLC, writes label_AktivasyonDurum and so on through a form instance, it stops building. I expect no other file needs to change, so my assumption is that every current use is inside the form's own partial class. I still need to search the whole solution for each of the seven names to confirm that before finishing. If I find an outside caller, the right response is a small method on the form rather than reopening the field. Reflection or data binding by name would not fail at compile time, so I should also check for string-based access to these controls.

Runtime behaviour should not change, because access modifiers do not affect layout, event wiring or InitializeComponent. For verification, the key check is that the solution compiles with these fields private. A quick manual run should also confirm that the form opens, the status strip labels update and the port grid still works.